Our licence class cannot be used with the standard .NET component licensing model, so a licence provider cannot hand one back and callers cannot treat it as a regular System.ComponentModel.License. It should fit into that model, and it should be possible to obtain a licence just from a component's type, reading the licence file that sits next to that type's assembly. When no such file exists, the result should simply be an empty licence that is not valid, without an exception.

Today AlrivelLicense only implements IDisposable. It exposes LicenseKey as a plain property returning _hash and has a public Dispose that calls Dispose(true) and suppresses finalization. The only way to create one is the implicit parameterless constructor followed by Load with the licence text, and the caller has to find the file on its own, usually through CreateLicenseFileName. None of this can be passed where the framework expects a License.

I'll derive from System.ComponentModel.License. Its LicenseKey and Dispose are abstract, so both members become overrides, and their bodies stay as they are. The finalizer and Dispose(bool) stay too. Because a parameterless constructor still has to exist, I declare it explicitly next to a new constructor that takes a Type. That constructor builds the file name with CreateLicenseFileName from the directory of type.Assembly.Location and calls Load only if File.Exists is true. A missing file leaves the object empty, which keeps IsValid false instead of throwing.

I'll also add a CreateLicenceFileName alias that forwards to CreateLicenseFileName, because the other code is moving toward the "Licence" spelling (for example ILicenceExpirationWarning). The validation helper is becoming static, takes a Type and appends the assembly folder to its search paths, so both lookups work from the same directory. The new Security using probably still needs a check against whatever it supplies.

Tests should cover three things. A type whose folder has no licence file must give a non-valid licence without an exception. LicenseKey and Dispose must behave the same when called through a License reference. The alias must return the same path as the original method.